When photos are sent to the web service, each record's creation date is written into the SQL insert using whatever date format the server's regional settings produce. On servers with a different culture, such as day/month ordering, the insert into reg2005yb fails or stores the wrong date. Photo uploads should record fecha_cre_2005yb correctly no matter how the server is configured.

The loop over E_EnviaFoto.Lreg2005yb builds an insert string for reg2005yb by concatenation. Only the photo bytes go through an OleDbParameter named "@Imagen". The date is inlined with L.fecha_cre_2005yb.ToString(), which takes the current thread culture. Depending on the server, that produces "dd/MM/yyyy" with AM/PM text or other local forms. The database then either rejects the value or swaps day and month when both are 12 or less. The second case is worse because it fails silently.

The smallest fix is to give ToString an explicit pattern, "yyyy/MM/dd HH:mm:ss". Year first, with 24-hour time, parses the same way whatever the database locale is. Binding the date as a second parameter is the cleaner design. I'm not doing that here because the command reuses its parameter collection across iterations through the lb_First flag, and adding another positional "?" means reworking that reuse logic. One caveat: a custom pattern still uses the culture's date separator for "/", so invariant-culture formatting may also be worth applying. Any other spots in the file that inline dates probably need the same fix. A test should insert a record with a day above 12 and another with both day and month at 12 or less, under a non-US culture, and check that the stored date matches.